In the game module's path clipping, the branch that sets the start of a clipped sub-path when the original start lies outside the visible rect contains a nested condition that can never be false. It hides an unreachable fallback and makes the code harder to read. I want this simplified so the code states plainly what happens, while the clipping output stays exactly the same.

Inside the block guarded by `!startInside && subGeom.Segments.Count == 0`, the code checks `pLine != null || !startInside` again. `!startInside` is already known to be true there, so this inner test always passes. The else branch, which would set `subGeom.StartPoint` to `nonExtPoint` with no segment, is never reached. What actually runs every time is this: the start point becomes the previous line point `pLine`, shifted by `visibleRect.X` and rounded, or the original sub-path start if `pLine` is null. Then a `LineSegment` to `nonExtPoint` is added. I keep exactly that as the only body and drop the redundant check and the dead branch. I also fold the two comments into one that explains why the previous outside point becomes the start: the line crossing into the rect is kept.

I am not changing the else path for sub-paths that already have segments or start inside. Behavior should stay identical. A test should pin two cases for a sub-path whose start is outside the rect and whose first written point enters it. With a previous point, the result starts at that point's rounded, offset position and has a single line to the entering point. With no previous point, it starts at the original sub-path start.